The hardware tree shows more serial line nodes than the editor can open: with a controller second line plus cartridge lines, or two cartridges, extra lines appear that lead nowhere. Only the two ports the editor handles should appear, and rebuilding the tree for a PLC should keep the same item selected, not drop the selection.

Today ReloadSerialLineTreeView walks the controller's serial lines and then each cartridge's AdditionalSerialLineConfiguration. It only skips lines that are null, so every configured line gets a node. The editor opens just two ports, though: port 1, and as port 2 either the controller's second line or, if that is missing, the first cartridge line. I plan to skip any line whose port is above 2 as well as null lines. That assumes port counts only the lines that were not skipped, which I still need to check in the loop; if it counts every slot, a missing second line would not let the first cartridge line move up to port 2. Filtering at node creation seems better than hiding nodes afterwards, because the device nodes under each line are never built for a port the editor cannot reach.

Build rebuilds everything with Updating set, and the selection is lost. Just before Updating is cleared, I call Reselect(true) so the selected node is the one for the same item, if one still exists. Whether Reselect already does that mapping, and what it does when no matching node is found, still needs a look. Tests should check that a PLC with a second line and two cartridges shows exactly two serial nodes, that the first cartridge line becomes port 2 when there is no second line, and that the selection survives Build.